When a service fee is rebooked and the VAT rate is not exactly "16", the tax is always posted to the full-rate tax account. Fees whose tax type is half rate ("HALB") should go to the half-rate tax account instead, so reduced-rate VAT is no longer booked to the wrong account.

Today the account choice depends only on the trimmed rate string `inkasso_prov`. An exact ordinal match on "16" selects `kto_ust_16`. Everything else, including "16,00", lands on `ust_voll`. The tax type in `MwStArt` is never consulted there. A half-rate fee therefore ends up on the full-rate account, even though a `ust_halb` account is apparently available alongside `ust_voll`.

I'm keeping the exact "16" check first, so that path doesn't move. Only the fallback branch changes: it picks `ust_halb` when `MwStArt` is ordinally "HALB" and `ust_voll` otherwise. Because the comparison is exact and case-sensitive, "halb" or a padded value still falls to full rate. I'm not trimming `MwStArt`, and it probably needs a look to confirm callers pass it clean. The comment above the branch should describe the new rule. Tests should pin down four cases: "16" with type "HALB" still goes to `kto_ust_16`, "16,00" with "HALB" goes to `ust_halb`, another type goes to `ust_voll`, and near-miss spellings of "HALB" also go to `ust_voll`.